The device configuration dialog takes its panel identifier through a parameter called `sAddress`. That name is misleading, because the value is only the panel prefix of the displayed loop.address string. Rename it so it says what it holds. Behaviour should stay exactly as it is now.

The `FormDeviceConfig` constructor takes a string called `sAddress` alongside the `Device`. It uses that string only once, as the first segment of `tbAddress.Text`, followed by `dev.Loop` and `dev.Address` formatted as "000". So the value is a panel identifier, and the device's own address comes from `dev.Address`. The name `sAddress` suggests the opposite and invites callers to pass the wrong thing. Renaming it to `sPanel` fixes that without changing the signature's types or order. This is part of a wider clarity pass, alongside other renames such as `nnn` to `nLoopNumber` and `nTar` to `target`.

I considered renaming the textbox too, but `tbAddress` really does show a full address, so it keeps its name. Callers pass the argument by position, so they probably need no edit. Still, I should grep for any named-argument use of `sAddress`. There is no behaviour to test beyond confirming that the displayed text still reads panel.loop.address with the zero-padded address.